The docking renderer still relies on a core property and an error-reporting path that the GUI layer is moving away from, so it no longer fits the reworked core interface. It should get its education service and report drawing failures through the shared logging facility, consistent with sibling GUI code.

Right now the renderer's constructor pulls `core.Education` from `ICore`. In the drawing catch block it calls `Errorhandler.FastWrite`, passing the renderer's name, the formatted `ErrorInDraw` message, `LogLevel.Error`, a `MessageClassification.FNotifications` category and a false flag. The core now exposes the service as `EducationManager`, so the constructor needs that name. Other GUI classes, such as the dialog that used `Logger.Error`, are moving to a plain `Log.Error` call, and this renderer should follow the same pattern rather than keep its own heavier notification path.

I'll switch the catch to `Log.Error(string.Format(ErrorInDraw, ex.Message))`. Swallowing the exception stays as it is, so a failed picture still never breaks tab-strip painting. The source name and the notification classification are no longer passed, so whether that context matters to anyone reading the logs still needs a look. `Log` probably lives in `ValbeZa.Helper`, so this file may need that using added, as another GUI file now has. A test should force an exception during drawing and check two things: that an error-level entry carrying the message gets logged, and that painting carries on.